The updater test class builds the path to its test data folder (the "data" directory next to the test binaries) in more than one place. The HTTP listener callback and the download test both assemble it inline. The `Run` helper also takes a working-directory argument that nothing appears to use. I want this test code tidied so there is one clear way to locate test data and no unused options. The behaviour of the tests must stay the same.

Right now the listener loop resolves each requested file by combining `AppDomain.CurrentDomain.BaseDirectory`, "data" and the request's file name. The download test repeats that same combination to read `update.rar` for its assertion. If the layout of the data folder ever changes, both spots have to be edited together, and they could silently drift apart. I'll pull the combination into a small static helper that takes a file name. Both callers then go through it, so the folder layout lives in one place. A static method fits better than a field because it needs no instance state and the listener thread can call it directly.

`Run` has an optional `dir` parameter that falls back to an empty `WorkingDirectory`. I'll drop the parameter and stop setting `WorkingDirectory`, which leaves the default. First I need to confirm that no caller in the file passes a third argument, because any that does would stop compiling. The `MONO_IOMAP` environment setting and `UseShellExecute = false` stay as they are. No new test is needed. The existing download test should still compare the served bytes against the same file, and any tests that launch processes through `Run` should still pass. That shows the refactor didn't change the paths served or read.